Several comments in the value-formatting code name data types that do not exist in the code. They say "dtBuggy", "dtDWord", "dtDWordLong", "dtString" and "dtString10", but the switch works on TValueType members. Readers who try to match a comment to a case label cannot find these names. The comments should use the real enum names so they describe the code they sit above.

The formatting method switches on workParInfo.Type, which is a TValueType. The comments above the cases use an unclear dt-prefixed vocabulary instead. The note on the VALTYPE_OBJECT case says "dtBuggy" gives an empty string. The note on VALTYPE_UINT16 contrasts "dtDWord" (UInt16, four hex digits) with "dtDWordLong" (UInt32, eight digits). The label-only path says only "dtString" and "dtString10" are shown, but the condition actually tests VALTYPE_STRING and VALTYPE_PACKEDASCII. What each comment claims about the behavior is correct. Only the names are wrong, so I rewrite each comment to use the enum member it describes and leave the code alone.

I map each old name from the case or condition the comment sits on. The UInt32 eight-digit case is probably VALTYPE_UINT32; I should confirm it against the case that follows. The same cleanup is happening next to the UploadData comment, which uses raw numbers like 10/11 and 9/13. Those should become VALTYPE_STRING/VALTYPE_PACKEDASCII and VALTYPE_DATE/VALTYPE_DATEANDTIME, so the terms stay consistent across files. Nothing executable changes in this file, so no test is needed. A build and a quick review that each named member matches its case are enough.